The list of tappable objects the game reports does not always match what a tap actually reaches in play. For objects with a UI event trigger, it guesses which object is in front using its own rule. That guess can disagree with the UI camera, so the list names objects that would never get the tap, or leaves out ones that would. The list should agree with the UI camera's real choice.

Tappable walks every active object with an enabled 3D or 2D collider. It casts a ray at the object's spot and counts the object as reached if either the 3D raycast or the 2D overlap point lands on it. For objects with a UIEventTrigger, it also requires the private Front helper to pick that object. Front does its own 3D raycast and 2D OverlapPoint. If there is no 2D hit it returns the 3D hit. Otherwise the 2D hit wins when there is no 3D hit or when its transform z is smaller than the 3D hit's. This is a second, home-made idea of "front" that knows nothing about how the UI camera actually orders hits, so the two can disagree. Tappable also looks up a UICamera into a local `ui` that is never used.

Rather than refine the z comparison, I want Tappable to ask the UI camera directly through a static Front(ray) on UICamera. That means the camera side has to expose its front-most pick for a ray, which I still need to add or confirm. Then I drop the local Front and the unused `ui` lookup. Objects without a UIEventTrigger keep the plain reached check. A test should overlap two trigger objects where the z rule and the camera's ordering disagree, and check that only the object the camera delivers to is listed.